When the device reports a checksum error and the user acknowledges the message, the program always closes the COM port, even when the controller is connected over Ethernet. In that case the Ethernet link stays open. The wanted outcome is that the link actually in use gets closed, whichever type it is.

In CheckRecvANS, after the checksum-error message box returns OK, the code invokes onto the SmartTools_Form UI thread. There it switches sideNav1 to Connect_sideNavItem and calls PerformClick on Conn_Comport_Close_button. That assumes a serial connection. With an Ethernet connection, clicking the COM close button probably does nothing useful and leaves the socket up, so the program can keep talking to a device it has just rejected.

I'll branch on MainController.Instance().ConnectType. When it is "Ethernet" I call the form's CloseEthernetProcess, and for anything else I keep clicking the COM close button. An Ethernet close button exists as well, but calling the close routine directly avoids depending on that button's state. I still need to check that CloseEthernetProcess is reachable from here. Both calls stay inside the Invoke, so threading behaves as before. The comment needs updating to say "the link in use". A test should connect over Ethernet, make the device send a bad checksum, dismiss the box, and assert the Ethernet link is closed.